Starting a second run in the same host process does not give the museum scripts a clean slate. Static state left over from the previous run persists, so a later run behaves differently from a fresh process. The library also needs to be built before the rooms and their scripts. Each run should start exactly as a newly launched process would, whatever ran before it.

When a run starts, the current code walks every type in the assembly that holds MuseumController and calls TypeInitializer.Invoke on each one, to reset shared static state. This does not work. Reflection's Invoke does not run an initializer a second time, so nothing is re-initialized. Static fields that have no initializer would not be cleared even if it did, because a static constructor only assigns what it mentions. So I reset in two steps. First I set every static field, public and non-public, back to its default: a fresh value-type instance or null. I skip literal constants, which cannot be assigned, and init-only fields, which SetValue should not touch. Then I call the initializer through an Action delegate built from its function pointer, which does run it again. Readonly statics therefore skip the clearing step and get back only what the initializer assigns them. That is probably acceptable, but worth a look if any of them hold mutable state.

In the level setup, Library.Build currently runs after Rooms.Build and RoomScripts.Build. I move it ahead of both, since the room and script builds probably rely on what the library provides. A test should run twice in one process and check that a static mutated in run one is back to its initial value in run two. It should also check that a static with no initializer reads as its default.